Several patient endpoints answer any signed-in caller. The medical history and diet plan reads return data for whatever patient id is in the URL, even when the caller is another patient with no link to that person. The chat image upload accepts whatever userId the form names, so one user can post an image under another user's name. Only the patient, an active visitor of theirs, and the doctor or educator on their latest subscription should read these records. Uploads must go out as the signed-in user. Refused calls should return the usual unauthorized error response.

Right now the medical history handler passes the route's patientId straight to `_patientCaseService.GetMedicalHistory`, and the diet plan handler passes it to `_patientDietPlanService.GetDietPlan`. Neither looks at the caller's claims. `ChatImageUpload` hands the posted file model to `_patientDailyLogService.ChatImageUpload`, and that model carries its own `userId`, which nothing checks against the token. The caller's identity is already available through `GetClaimByClaimType(ClaimType.UserId)` and `ClaimType.UserType`. It is just never used here.

The read rule spans the visitor map and the subscription details: the patient themselves, an active visitor, or the doctor or educator on the latest subscription. I want it in one place, so I'll put it in the user service as a boolean check taking user type, user id and patient id. I'll inject `IUserService` into `PatientController` and call the same check from the OData controller too. Filtering inside each data service would scatter the rule, and those service methods are probably called from other places as well. The upload is different. It is not about patient access but about who is sending, so a direct comparison between the posted `userId` and the claim is enough. On refusal I return the existing `ServiceResponse` shape with `ErrorMessages.Unauthorized_Acess` and `APIResponseStatus.Error`. The check sits inside the existing try, so a parse failure still reaches the catch.

Some edge cases. A malformed `userId` in the upload form makes `Guid.Parse` throw and end up in the catch rather than in the unauthorized branch; that still refuses the upload. Doctors may act through impersonation, so the doctor check has to resolve the impersonated doctor id rather than compare the raw user id. Visitors must be active in the map, and only the latest subscription counts, so an educator from a past subscription is refused.

Around this change, the OData daily log and lab report queries should return empty results when access is refused. Chat history should receive the caller's id, and the criticality trend should treat a null result as no rows. Tests should pin down three things. Another patient reading the medical log gets `Unauthorized_Acess`. Another patient reading the diet plan is refused the same way. An upload naming the educator's id with the patient's token is refused, while the patient's own upload still succeeds and reaches the hub. Since the hub connection now needs a token, the test passes the educator's token when connecting.